The angular velocity setup for stone fragments spawned in Stone has a needless explicit float conversion that makes the line noisier than the velocity line above it. It should be tidied up so the two read consistently, with fragments still spinning exactly as they do today.

When a stone breaks, the loop loads each fragment prefab with Resources.Load, spawns it from the "P" pool at the matching KawalkiTrans position, and gives its Rigidbody2D a random linear velocity and angular velocity. The angular velocity comes from UnityEngine.Random.Range(-100, 100) wrapped in a (float) cast. Because both arguments are ints, this calls the integer overload, which returns a whole number from -100 up to 99, since the upper bound is exclusive. An int converts implicitly to float on assignment to angularVelocity, so the cast adds nothing. The velocity line right above already relies on that same implicit conversion when it builds the Vector2.

I will only drop the cast. I will not switch to float literals like -100f and 100f. That would select the float overload, which returns continuous values and includes the maximum, so the spin would change. Keeping the int arguments keeps the same overload and the same set of values. Nothing else needs to change. There is little to test beyond confirming that it compiles and that broken stones still throw fragments spinning in both directions.